When a commercial document fails validation in DocComercialFinalizar, the caller does not get an error result carrying the document's last message. Only failures from insert, finalize or update are reported that way. Validation failures should be reported with the same error type and message.

In DocComercialFinalizar the result code lRes is checked for non-zero only inside the branch that runs Inserir, Finalizar or Alterar. That branch probably runs only after Validar succeeds. So when Validar itself returns a non-zero code, the check never runs. iResult is then not set to _error with "SbsApi::DocComercialFinalizar Api Validar : " plus oDoc.UltimaMensagem(), and whatever was set earlier stands. That is odd, because the message text already names Validar.

The fix is to move the existing lRes check out one level, after the branch closes. It then sees the code from whichever call ran last: Validar on failure, or the insert, finalize or update call otherwise. I prefer this to a second copy of the check in an else branch, because it keeps one place that builds the message and keeps the same "replaces the one set above" behaviour. The Catch block is unaffected. A test should feed a document that fails validation and assert an error type with the UltimaMensagem text. It should also confirm that a successful insert still comes back as success.